The staircase-open (SCO) slab row gets a volume with the wrong sign. Its area is already stored as negative, but the volume is negated again. The opening therefore adds to the slab quantity when it should deduct from it. The opening volume should offset the slab's own volume consistently.

When a staircase opening is drawn, the PLINE row is added with area -objLWOPLine.Area, so drPLINE.A is already negative. The SLAB row for "SCO" then sets its volume to -(drFD.SLF - drFD.SLT) * drPLINE.A. That is a double negation. The slab's own volume is probably (SLF - SLT) times a positive area. Under the double negation the opening ends up with the same sign as the slab and inflates the total instead of cancelling part of it. The negative area is the deduction mechanism, so the fix is to drop the leading minus and compute (SLF - SLT) * A, the same formula the slab uses. I'll also correct the comment example: SLF 3.15, SLT 3.0 and area -4 give -0.6. Plinth floors still get no row.

The test should pin the sign in a case where SLF is below SLT. With SLF 3.45, SLT 3.6 and area -24, the volume is -0.15 × -24 = 3.6, not the current -3.6. I'll update that expectation and its comment. LF, LT, P and A stay as they are.